The test base class finds EventManager's private static `event_dictionary` field by reflection, with the same long lookup written out twice: once in the constructor reset and once in `Listeners`. I want one shared lookup so the two can't drift apart, and so the tests are easier to read and keep up to date.

Today the `GameTest` constructor calls `typeof(EventManager).GetField("event_dictionary", NonPublic | Static)` and sets the field to a fresh `Dictionary<string, List<UnityAction>>`. `Listeners` repeats that exact lookup to read the field and count the list under an event name. If someone renames the field or changes the binding flags, both strings have to change together. If only one does, the reset and the count would point at different things, or one would throw.

I'll hoist the `FieldInfo` into a `static readonly` member and use it in both places. Caching it in a static field also skips running the reflection again for every test instance and every `Listeners` call. Nothing else changes: the `App` instance reset stays inline because it is used only once, and the cast and `Count` access stay as they are. A small risk is that a wrong name still fails inside a test rather than when the type first initializes. The existing tests that call `Listeners` after subscribing should still pass without changes.